The class-reference helper wrappers on NotificationClass and several similar class-reference types (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) each cast Self to ClassReference before forwarding to TObjectHelper. These casts add noise across many files and may no longer be needed. Simplify the wrappers so they pass Self directly, keeping the same behavior and public signatures.

Each static wrapper on NotificationClass takes its Self parameter and forwards it to the matching TObjectHelper method, casting it explicitly to ClassReference first. The same pattern repeats in SQLDAFactory, ObjectSelf, TSQLInfo.SqlInfoClass, CryptoBaseClass, NetHandleHolderFactory and probably more. In the OraNetUni copies, InheritsFrom even casts AClass to ClassReference, though AClass is already declared as ClassReference. If these class types derive from ClassReference or convert to it implicitly, the compiler can bind the call without the cast, and the cast is only clutter. I still need to confirm that the conversion is implicit for every type involved. If any of them relies on an explicit conversion operator, dropping the cast breaks the build or picks a different overload.

I am removing the casts rather than adding more TObjectHelper overloads for each class type. Extra overloads would grow the helper surface, while this keeps one overload set keyed on ClassReference. The wrapper signatures, the TMethod(4u) attributes and the TAliasType return attribute on ClassParent stay as they are, so callers see nothing new. I need to check each TObjectHelper method for overloads that Self might now match ahead of the ClassReference one, for example an object overload. The same edit has to go into every file that uses this pattern. A test should call ClassName, ClassParent and InheritsFrom through one of these wrappers and check the results match the values returned before the casts were removed.